In the user-data loading code of XMLManager, the two loops that read saved items and saved level records both name their variables node2 and xe2. In the level loop there are many attribute reads (id, star, MaxMoney, ZYStatus, ZYStatus6), and it is hard to tell at a glance whether a given xe2 refers to an item element or a level element. I want the variable names in these loops to say what they hold. Loading behaviour must not change, including the fallback to 0 when the ZYStatus attributes are missing.

Right now the loader walks xe.ChildNodes[0] to fill Global.g_UserData.GameItemData. It reads an id and a value from each element. It then walks xe.ChildNodes[1] to build CUserLeveItemData records. Each of those gets id, star and MaxMoney, and ZYStatus and ZYStatus6 are read only if the attribute node is not null, so older save files leave them at 0. Both loops use the same names, node2 and xe2. That is legal because each foreach scopes its own variables, but it makes the two blocks look interchangeable. A reader has to check the ChildNodes index to know which kind of element xe2 is.

The fix is a pure rename. The item loop gets itemNode and itemElem, and the level loop gets levelNode and levelElem. I considered pulling each loop body into a helper method, which the repeated "cast, log Name, read attributes" pattern hints at. But that changes structure and call flow in a loader I'd rather not disturb for a readability request. Renaming keeps every expression identical apart from the identifier.

Edge cases come from keeping the semantics exact. The GetAttributeNode null checks for ZYStatus and ZYStatus6 must keep pairing with their own reads through the renamed variable. The resets of nZYStatus and nZYStatus6 to 0 before each check stay where they are. The Global.Log call keeps logging the element's Name. The outer xe is untouched, and any other node2 or xe2 elsewhere in the method probably belongs to another scope and is worth a quick look so I don't leave a mismatched reference. No other code should need to change, since these are loop-local names.

A test should load a save file that has several items and several levels. It should confirm GameItemData gets the right value for each item id, and that each level record gets the expected star and MaxMoney. One level should carry ZYStatus and ZYStatus6 and another should omit them, so the test checks the parsed values and the fallback to 0.